The Collector component qualifies inherited members with `base.` in a number of places, for example `base.gameObject.name`, `base.transform.Find(...)` and `base.transform.position`. Nothing in the class shadows those members, so the qualifier adds nothing. It reads as noise and makes the file look inconsistent with ordinary Unity scripting style. I'd like Collector's member accesses to use the plain `gameObject` and `transform` forms throughout, with no change in behaviour. That keeps the code easier to read and review, and future edits won't copy the odd qualifier into new code.

Right now Collector reaches its own GameObject and Transform through `base.gameObject` and `base.transform` in several places. That includes building the layout key from the object name with "(Clone)" stripped off, finding slot markers by name, copying the layer onto slot transforms, converting basket positions into local space, looking up the "New/Baskets" container, checking PrivateArea access at the collector's position, and picking the origin for the drop effect when a slot has no transform. In every one of these cases the `base.` qualifier points at the same member that an unqualified name would reach.

There is no functional bug. The goal is tidier code. Collector derives from MonoBehaviour, and `gameObject` and `transform` are inherited from Component. `base.x` only resolves differently from `x` when the derived class declares its own member, or a method has a local or parameter, named `x` that hides the inherited one. Before I drop the qualifier, I need to confirm that Collector has no field, property or local named `gameObject` or `transform` anywhere in the class. The parts I'm editing don't show any. In the methods I'm touching, the locals are named `slotTransform`, `marker`, `basket` and `baskets`, so none of them collide. If something elsewhere in the class did shadow these names, removing `base.` would quietly change which member gets read. That is the one real risk here, and a search across the whole class settles it.

I'm removing the qualifier rather than adding `this.` or leaving it in place. Unqualified `transform` and `gameObject` is the usual way Unity scripts are written, and the other member accesses in this file, like `m_name`, are already unqualified. Switching to `this.` would just swap one kind of noise for another.

The edge cases stay the same because the expressions evaluate identically. The key still has "(Clone)" removed and is still trimmed. `transform.Find("New/Baskets")` still returns null when that child is missing, and callers still bail out with null or 0f. The fallback in the drop-origin ternary still uses the collector's own position plus `Vector3.up * 0.3f`. I leave the property accesses exactly where they are and don't cache them, so nothing about timing or ordering shifts.

Nothing outside the class needs to change. These are member accesses inside Collector's own methods, so neither its public surface nor the names it registers with other code are affected. A project-wide search for `base.transform` and `base.gameObject` might turn up the same pattern in other components. That cleanup can happen separately, since this task is only about Collector.

For verification, the class should compile cleanly with no new warnings about hidden members. An in-game or play-mode check should show the same results as before. An instantiated collector whose name ends in "(Clone)" should still find its registered layout and its slot markers. Slots near baskets should still snap onto the nearest basket at the same height offset. Hover text should still show the no-access message inside a ward the player can't use, and interacting there should still be consumed without doing anything. Nobody should be able to tell the difference in behaviour.